When you leave the lobby and come back, a purchase can be handled more than once. The store from the earlier lobby still reacts to store events. A completed purchase should be processed once, by the live store only. Duplicate handling can double-report or re-run purchase logic.

IAPManager subscribes its handlers to the static StoreEvents at setup: OnSoomlaStoreInitialized, OnMarketPurchase, OnMarketPurchaseStarted, OnMarketPurchaseCancelled, OnMarketPurchaseDeferred and OnItemPurchased. Nothing ever unsubscribes them. Because the events are static, a destroyed manager from a previous lobby load stays reachable through those delegates. When a purchase fires, every stale instance handles it again, alongside the current one. The fix is to unsubscribe all six handlers in OnDestroy. That mirrors the subscription list exactly and ties each instance's listening to its lifetime. I could instead guard each handler by checking whether this is the current singleton instance, but that leaves the stale objects alive through the delegates and spreads checks across every handler.

Unsubscribing a handler that was never added is harmless. That covers a manager destroyed before its setup ran. A test should open the store, complete a market purchase, and assert the balance is credited once and the receipt is removed. A repeat with the same order should be rejected. Ideally the test also runs after a lobby reload, so it can catch a second credit coming from a leftover store.